UI elements are hit in the wrong places when their transform is scaled. A frame that has only a sprite and is scaled up reacts to touches well outside the sprite it draws. A mirrored element, one with a negative scale on an axis, stops registering hits after its collider is updated. Hit areas should match what is drawn in both cases, so touches land where players expect.

When a UIElement has no BoxCollider2D and falls back to its SpriteRenderer, it sets m_colliderSize to half of spriteRend.bounds.size times xS and yS. Those bounds are already in world space, so any scale other than 1 gets applied twice. A 100‑unit sprite at scale 2 is drawn 200 wide but gets a half‑extent of 200 instead of 100. The fix is to take half the bounds and not multiply by the scale again. The separate problem is that both UpdateCollider overloads read m_transform.lossyScale.x and .y directly. A mirrored object has a negative scale, so the scaled center flips sign and probably the scaled size goes negative too, which leaves IsHit failing everywhere. Flipping the sign is not useful for a symmetric box, so I take Mathf.Abs of both scale factors in each overload rather than special‑casing mirroring in IsHit.

I want two tests. The first scales a sprite‑only frame by 2 and checks that WillHitUIElement is true for a point inside the drawn half‑width and false for one just beyond it. The second gives a boxed object a scale of −1 on x and checks IsHit at the origin, both after the no‑argument UpdateCollider and after the overload that takes a center and size.